The comments in this page and many similar pages describe behaviour the code does not have. They say the login redirect lets the request continue and that a failed permission lookup leaves the rights unset. They should match what actually happens, so readers aren't misled.

The redirect in the else branch calls Response.Redirect("~/Login.aspx", true). The comment above it claims the false argument keeps the request alive. Passing true ends the request, so the rest of the page lifecycle does not run. The CheckPermission summary says a throwing service call leaves the flags unset and makes the UVIEW check in Page_Load throw. In the sibling pages, though, the catch block assigns "False" to every right, and this catch probably does the same. I'll confirm that before relying on it.

This is a documentation correction only. I am not changing the redirect argument to match the old comment, because ending the request is the intended behaviour. The same stale wording appears across many pages, including attendance grading, term weightage, payroll and masters, so those comments get the same fix. No runtime behaviour changes, so there is nothing new to test. A check that a permission failure shows the denial message would confirm the rewritten description.